The Pagoda hit effect breaks after its first use. When it fades out it just deactivates and never returns to its pool, so later hits don't reuse it cleanly. A reused block should also restart from full alpha, not stay faded. Each hit should show the effect freshly.

Right now, when `change` is set, each update lowers `alphaValue` by 0.05. Once it reaches zero or below, the code clears `change` and calls `gameObject.SetActive(false)`. That only hides the object. Pagoda is a Pooled_BehaviorUnit, so it should hand itself back through `restore()` like other pooled units, and the pool can then give it out again. `OnEnable` already resets `change` and the scale from `startV3`, but it never resets `alphaValue`. A block that is reused would start at zero or below and switch off on the first update. Resetting `alphaValue` to 1 in `OnEnable` fixes that.

I'll call `restore()` instead of keeping the manual `SetActive`, because the pool probably has to know the unit is free. Whether `restore()` itself deactivates the object is worth checking. The test should run the fade until the effect is inactive, create it again through `BigTeXiaoPool`, step one frame, and assert it is active with alpha 0.95, which is one decrement from full.